Editing a level that is not the current one, such as fixing its name, silently wipes the current-level flag from every level. The app then has no current level and no longer opens on the one the user chose. Saving a level's details should leave the current-level marking alone unless the level being saved is itself marked current. Only in that case should it become the one and only current level.

ModifyTleveltype always runs two statements, with or without a transaction. The first is sUpdateFlag, "Update TLEVELTYPE Set ISOBSOLETE=0", which clears the flag on every row. The second is sSql, which writes this row's values, including its own ISOBSOLETE. The comment says the point is to keep at most one level current, but that only holds when the saved object's Isobsolete is 1. For any other value, the blanket reset wipes out whichever level was current, and the row update doesn't put it back. So a plain rename of a non-current level leaves no current level at all.

I'll guard the reset with tleveltype.Isobsolete == 1 in both branches, the plain connection-string path and the trans path, and reword the comment to match. The parms array stays the same, since both statements still share it. In the non-transactional path the two updates still run separately, so a failed second update after the reset can still leave every row at 0. That only happens now when the reset actually runs.

The test should load a level that isn't current and change its LevelName. It saves through ModifyTleveltype with a null transaction, then checks two things: the new name sticks, and the app still opens on the previously current level with the same settings.